When the Old Czech spellchecker is toggled off and the session restorer that is configured cannot actually be launched, Word still quits. The user then loses the open session with nothing to bring it back. Word should stay open in that case, just as it does when no restorer is installed, and the lexicon should still be switched.

Right now the ribbon handler checks only that a restorer executable is configured. It then runs Execute and Finish on a SessionRestoreService and calls m_application.Quit() no matter what. Inside Execute, a failed start only logs "SessionRestore process wasnt started" and then carries on to create the writer. So a missing or bad executable still leads to Word quitting, and nothing comes back to restore the documents. I'll make Execute return early when the process did not start, and expose a Started property that reflects m_started. The handler will call Quit only when Started is true. I prefer this to checking that the file exists in the handler, because an existing file can still fail to launch. I'll also use the concrete type, so that Started is visible, rather than adding it to the interface.

Finish has to tolerate the early return, since it probably should not write END to a writer that was never created. I still need to check that. The test will point the restorer registry value at a nonexistent Chybi.exe and open a document. It will then toggle the spellchecker off and assert that the document count is still 1, that the lexicon value is cleared, and that the button is no longer pressed.